The serial tool loses and miscounts data, and it misbehaves on Mono. When several bytes reach the serial port together, only one of them is counted, so the per-minute total that gets uploaded is wrong. The counter is also shared between the serial thread and the upload timer with no coordination. On Mono, minimising the window reloads the saved user data, discarding whatever the user has edited. Simulated values drawn from a range often come out identical within one pass. Every buffered byte should be counted, minimising should leave the form alone, and each simulated item should get its own value.

Today the DataReceived handler calls ReadByte once per event and adds that byte's value minus 48 to CurrentValue. Several bytes arriving together usually raise only one event, so the rest stay in the buffer until some later event, which may never come in time. The minute's total therefore undercounts. The fix is to keep reading while BytesToRead is above zero, so one event drains whatever is buffered. If more bytes arrive after the loop ends, they raise a fresh event, so nothing is stranded. I am not changing the per-byte arithmetic here. I am only making sure every byte goes through it.

CurrentValue is a nullable int. The serial thread writes it, and the timer handler checks it for null, copies it and sets it back to null. Between the timer's copy and its reset, the serial thread can add a byte that is then lost. Interlocked does not fit a nullable value with a check-then-reset, so I am adding a private lock object. The read loop and the timer's check, copy and reset both take that lock. Upload is called while the lock is still held, which means the serial handler waits for the upload to finish. I need to keep that in mind and check how long Upload can block. The comment that says there is no lock has to change to match.

The range simulation builds a new Random for every item. Instances created in quick succession can share a seed, so items in one pass get the same fraction. A single Random field on the form fixes that. Random is not thread-safe, so I still need to check that this path only runs on one thread. Seeding each new instance differently would work too, but a single shared instance is simpler.

On Mono, minimising with ShowInTaskbar recreates the window handle and raises Load again. MainForm_Load then calls LoadUserData a second time and overwrites the user's edits. A bool field would also prevent this, but detaching the handler from base.Load on first entry keeps everything in one place. This only works if Load is subscribed with exactly this handler, probably in InitializeComponent, so I need to confirm that. Otherwise the unsubscribe does nothing.

Tests should drive the form against a virtual serial port made from a pseudo-terminal. Writing several digit bytes in one go must produce an upload carrying their full sum, not just the first byte. A quiet minute must still send nothing. Minimising and restoring must leave edited fields untouched. Several ranged items in one pass should get different values.